The New Brunswick Small Business Investor Tax Credit form (T1258) is registered under a form code that does not match what the rest of the system expects, so the form is probably not found or linked correctly. It should be registered under the expected code.

The New Brunswick form table in ZenleRexNBForms registers each ZenleRexForm with an index, a short code, a template path or -1, and English and French labels. Entry 23, the T1258 Small Business Investor Tax Credit using NewBrunswick\T1258.tfd, is coded "NB1258". That code is probably what other parts of the application use to find this form, and the identifier they expect is most likely "NBT1258", which keeps the "T" of the form number the same way the labels do. The mismatch is the likely reason the form does not resolve.

I'll change only the code string to "NBT1258". The index, template path, labels and final flag stay the same, so the form's place in the list and its display do not change. I still need to look for any lookups, saved data or mappings that use "NB1258" and update them, and no other entry in the table should already use "NBT1258". A test should check that looking up "NBT1258" returns form 23 with the T1258 template.